The skating component enum names its members after one set of component titles: skating skills, composition, interpretation, presentation/crowd appeal and choice of music. Titles differ between rule seasons, so rules read wrongly. Components should be neutral, stable slots, with every rule's weights unchanged.

Each rule class, such as this synchronized skating basic novice 2022‑23 free skate, builds a five‑entry dictionary of SkatingComponent to weight. The factor from ComponentFactor.GetComponentFactor goes on the judged components and decimal.Zero on the rest, and the map is handed to CreateSegmentSkatingComponentRules. The keys are descriptive names, probably fitting only one season's terminology. Here the unjudged PresentationCrowdAppeal and ChoiceOfMusic carry zero weight. I'd rather rename to numbered slots than add season‑specific aliases, because aliases would leave two names for one value.

The mapping must be the same in every class. SkatingSkills becomes slot 1, PresentationCrowdAppeal slot 2, ChoreographyComposition slot 3, ChoiceOfMusic slot 4 and Interpretation slot 5. The zero entries must stay, so all five keys remain present. The enum definition and every rule class across seasons need updating. Any code that persists or displays components by name still needs a look. Tests should check that each rule yields exactly the same weight per slot as before.